When a bill is checked in the monthly-package module, the 支付方式 window appears with only its title and no way to pick a payment route. The checker needs to choose cash, scan to pay (QR), paid by the user through the package channel, or the dot's balance, and confirm or cancel, so the check can record how the bill was paid.

Right now PayTypeSetForm is a stub. Its constructor sets the title, sizes the client area and drops in a single label, so whoever opens it gets nothing back. I'm making it a partial class with a designer half. That half holds four radio buttons (rbCash, rbQrCode, rbPackage, rbBalance), with cash checked by default, plus OK and close buttons. The sibling forms like SelectUserForm are being built the same way, so the module stays consistent.

On OK, the form hands the choice back through BaseForm's CustomValue1 as a code: "0" cash, "1" QR, "2" package channel, "3" balance. It then sets DialogResult to OK. Close sets Cancel. Balance is the fallthrough case, so the four radios must be in one group or the mapping breaks. The caller that opens this dialog during bill checking probably needs a look, to read CustomValue1 only when the result is OK. A test should pin each radio to its code and check that cancel leaves the result as Cancel.